When no quality is selected in the combo box, for example right after SetNoSelectedValue or after filling it without a selection, asking the quality helper for the selected value throws instead of returning 0. Callers expect 0 for "nothing selected", not an exception.

Right now GetSelectedValue on LQualityHelper only guards against a null m_Combobox. It then indexes Items with SelectedIndex. When SelectedIndex is -1, which SetNoSelectedValue sets, the indexer throws an ArgumentException-family error. The doc comment even records this as current behaviour, and the existing test asserts the throw. The method already starts Value at 0, so the cleanest fix is to extend the guard to require SelectedIndex >= 0 and let the default fall through. That is better than wrapping the indexer in a try/catch. I also need to rewrite the summary comment to say it returns 0.

The test has to change with it. Its name should describe the new behaviour. It should assert 0 straight after Fill, before any selection is made, which I assume leaves SelectedIndex at -1. It should also assert 0 after SetNoSelectedValue instead of expecting a throw. The existing check stays: an unknown value like 300 keeps the earlier selection of 72.